The presence status enumeration now uses one consistent set of member names. The idle-detection code still refers to the old "online" and "idle" statuses, so it no longer matches the enumeration. Auto-idle should keep working as before: only an available user is marked away after the idle limit, and their original status and message are remembered. The same holds for every other place that checks presence.

Today the idle logic seeds mOriginalPresenceStatus with StatusEnum.ONLINE. When the idle limit passes, it checks that selfPresence.Status equals ONLINE. If so, and the conversation conditions allow it, it saves the current status and message. It then sets the status to IDLE, sets the message from GetIdleAsString, and publishes. Other code is also being moved to the new names: the presence menu, the tray icon and its checked items, the offline-contact filter, and the alert-list contact selection. None of that compiles against old names such as available, AVAILABLE, Offline or None. I map ONLINE to STATUS_PRESENCE_AVAILABLE. The enumeration has no idle member of its own, so IDLE becomes STATUS_PRESENCE_AWAY. I could have added a separate idle value, but nothing else in the presence code uses one, so published presence stays within the shared set.

The catch is that an auto-idle user now publishes the same status as a user who chose Away by hand. The comment says manual Away is never restored by handleUserActivity, so I still need to look at how that method tells the two apart, probably through mIsIdle. The comment's wording about ONLINE and IDLE is also out of date. A test should pin down two things. An available user becomes away after the idle limit and gets their original status and message back on activity. A user who set Away, Busy or DND by hand is left untouched.